When the newest episodes fill the first page and the already known ones only appear on later pages, WDRDroid does not recognise where the previous run left off. From page 2 on it compares against the wrong reference link. A run should add only the truly new MP3 links and then report the known ones as already added.

Right now the method that works through a page declares `mp3url` as a local set to "Keine Daten". Whenever `zeitstempel` is not -1, it queries the database for the first link of the most recent run. That query relies on nr = 1 marking the first link on the first page. The trouble is that the method runs once per page, and by page 2 this run has already written its own rows. The newest run in the table is then the current one, so the lookup returns this run's own first link instead of the earlier run's. The stop marker is wrong exactly when the known links sit further back.

The fix is to do the lookup only on the first page and keep the result across pages. I move `mp3url` into a static field next to `maxNr`, with the same "Keine Daten" default. I guard the query with `maxNr == 0`, because `maxNr` is still 0 only before the first page is processed. I don't try to exclude the current run in the SQL, since the rows carry no clean marker for "this run". An empty database still leaves the default in place. The `maxZaehler` lookup stays per page and should probably get a look too.

A test should begin with a filled database. It should then serve a page where two new links come first and the known ones appear only on pages 2 and 3. It should check that eins.mp3 is reported as already added, that exactly 2 MP3s are downloaded, and that the log has no :ERR:.